The handler that runs when a colour square is clicked is named MenuItem_Click, though no menu item is involved. The misleading name makes the colour picker harder to read and maintain. It should be renamed to reflect that it handles a square click, with no change in behaviour.

Each square in SquareGrid gets a PreviewMouseLeftButtonDown lambda. The lambda captures that square's hexcolor and forwards it to MenuItem_Click, which writes the colour into HexColor.Text, the value OK later writes to the file. The name suggests a menu handler, yet the method takes MouseButtonEventArgs and is only ever wired to squares. I am renaming it to Square_Click. The signature and body stay exactly as they are, so the captured per-square colour and the text written are unchanged.

The only reference I need to update is the subscription in the square-building code. I still need to check the XAML for any Click="MenuItem_Click" attribute before building, because a leftover reference there would break compilation. A rename needs no new test. What matters is the existing behaviour: clicking a given square puts that square's own hex value into HexColor.